Samus's body-attack state is represented by an enum that sits outside the Samus movement code, and its values read awkwardly, with `NotAttacking` instead of a plain "none". Enemy behaviors such as Beetom should refer to the body-attack state through a consistently named type that lives with Samus's movement logic, without any change in how contact resolves.

In the Beetom's touch handling, once the Beetom has latched on and its stacking is set to InFrontOfSamus, the code checks `samus.HorizontalSpeed.BodyAttack` against `BodyAttackState.NotAttacking`. Any other value means a body attack, so the touch goes through `_collision.ResolveOrdinaryTouch` with the death animation and the hurt timers are cleared, skipping the drain. That behavior stays. Only the type name and the value it is compared to change: the enum becomes `SamusBodyAttack` with a `None` member in the `SuperMetroid.Core.Samus.Movement` namespace, so this file needs that using directive.

The renamed type probably breaks every other place that uses `BodyAttackState`, including where `HorizontalSpeed.BodyAttack` is declared and set. Those all need updating together, and I still need to check them. `None` has to mean exactly what `NotAttacking` meant, or the comparison would start sending ordinary contact down the body-attack path. A test should confirm that a Beetom touching a non-attacking Samus still drains her, and that an attacking Samus gets the ordinary touch resolution.